The SIM update button and its label decide whether to enable themselves through a SIM status flag name that no longer fits the current SIM state API. The screen should still enable SIM update only when the plugin is ready, a SIM is present, and the connection is not EVDO or FIU_LDU.

Right now the code looks up the active ISIM plugin. If it finds one, it enables lblSimUpdate and flexButtonSimUpdate when the plugin IsReady and SIMStatus.getStatus(SIMStateType.SIM_Pres) is true, and when MainForm.ConnectedNetwork is neither EVDO nor FIU_LDU. If no plugin is found, both controls are disabled. Other files in this same change already rename enum members, for example NetworkType.GSM to GPRS, Dialup to DIALUP, and the LogInfoLevel values to Info and Debug. So SIMStateType.SIM_Pres is probably renamed too, and SIMStateType.SIM is the member that means "SIM present".

I only swap the enum member. The readiness check, the network exclusions and the null-plugin branch stay exactly as they are, so nothing changes except the name used. I still need to check that SIMStateType.SIM really means presence and not some other state. I also need to look for other SIM_Pres uses in the project. A test should check that the controls are enabled only when the plugin is ready, a SIM is present and the network is allowed, and disabled in every other case.